On the employer edit form, a user can click the submit button several times while a save is still in progress. Each click runs validation and calls the save service again, which can produce duplicate employer records or overlapping updates and fire the valid-submit callback more than once. The submit should be ignored while a save is already running. The button should become usable again once that attempt finishes, whether it succeeds, fails validation, or throws.

The submit handler already bails out early when isSubmitButtonEnabled is false, but nothing in this method ever sets it to false. So once the guard passes, a second click during the awaits on ValidateAsync, CustomerService.SaveEmployer or OnEmployerDetailValidSubmit.InvokeAsync goes through the same path again. The result can be a second save of the same activeEmployer. For a new record that probably means two inserts, because Id is only written back after the first save returns.

I'll set isSubmitButtonEnabled to false right after the guard, before the first await. Blazor runs the handler synchronously up to that first await, so the flag is in place before a second click can start. The rest of the body goes into a try with a finally that sets the flag back to true. That covers every exit path: the early return when custom fields or the EditContext fail validation, an exception from SaveEmployer, and normal completion after the callback. I'm not adding a separate "is saving" field, because the flag already exists and is already checked. It probably also drives the button's disabled state in the markup, but that still needs a look.

One edge case: the flag goes back to true even after a successful save. That matters if the parent keeps the form open. A test should start a submit with a save call that stays pending, click submit again, and assert the save runs once. It should also check that the button is usable again after a validation failure and after a thrown save.